On devices whose locale uses a decimal comma, such as French, the store's power-up data does not load correctly. The drop values in the store XML use a decimal point. Buying a score booster should work the same way on every locale.

StoreXMLReader reads each power-up's Drop value with float.Parse and no culture argument, so it follows the device's current culture. On a device set to fr-FR, a value written with a decimal point is either misread or throws. That probably aborts the rest of the store load, which would leave boosters unbuyable or costs unset. The file has a single fixed format, so I parse Drop with CultureInfo.InvariantCulture and keep the device's culture out of it. Changing the data file or swapping separators by hand would only tie the file to one set of locales. Cost and Goal use int.Parse, which probably doesn't meet a decimal separator.

The test switches CurrentCulture to fr-FR and restores it in a finally block, so other tests aren't affected. It starts a player with 10000 coins, taps Store, then BuyScoreBooster. It asserts the owned count reads 1, the coins drop to 9000, and the log contains no Exception.